The pointer-release hook on drawing-symbol edit elements is misspelled as `OnPointerRelseased`. The typo spreads to every override, call site and comment, which makes the API awkward to find and easy to get wrong. The method should be spelled `OnPointerReleased` everywhere, and release behaviour should stay exactly the same.

The base class `DrawingSymbolEditElement` declares a virtual `OnPointerRelseased(double x, double y)` with an empty body. Several edit elements override it, including this one, `TranslateAndScaleEditElement` and `TextEditElement`. The canvas control calls it when the pointer goes up. In this file the override clears `IsPointerPressed` and `IsDragging`. The press handler also calls it directly when `clickNo == 2`, so a double click reopens the edit area without waiting for the pointer to come up, and a comment there refers to the misspelled name.

I'm renaming the base method, every override and every caller in one go. A forwarding alias under the old name would only keep the typo around. Because the overrides use `override`, any override I miss stops compiling, so the build catches leftovers. The comment in this file has to be updated by hand, and I still need to search the rest of the project for the old spelling. A test should confirm that a release still resets dragging state and that a double click still triggers the release path.